GetReportableChildren on this Inqueue activity throws a NullReferenceException when IntervalBranch or CompletedBranch is not set. GetBookmarkableChildren already tolerates missing branches. Reporting should do the same, so activities with optional branches can be reported without crashing.

GetReportableChildren starts from the base class's reportable children. It then checks whether IntervalBranch.Handler and CompletedBranch.Handler implement IReportable and adds each one that does. It reads Handler directly on each branch. Its own comment admits that, unlike GetBookmarkableChildren, it does not null-check the branches and relies on both being set. Any activity built without one of the branches therefore fails during reporting, while bookmark enumeration on the same activity works. That inconsistency is the bug.

I will add a null guard before each Handler access, so a missing branch is skipped. I will also rewrite the comment to say the method now behaves like GetBookmarkableChildren. An alternative is to require both branches at construction, but the bookmark path already treats them as optional, so guarding here matches existing intent. A Handler that is null or not IReportable was already skipped by the type check. Tests should cover each branch null alone, both null, and both set, checking that only the base children plus any reportable handlers come back.